The 3D-to-2D helper in Datatypes.Modifiler is named Procide3Dto2D, which is misspelled and does not say what it does. It should be renamed to Project3Dto2D so callers read clearly. Behaviour must stay exactly the same for the player, block-breaking and tests.

Both Modifiler overloads drop z and return a Vector2 from x and y. The one-argument overload always does this. The overload that takes a z returns zero when the point is off that plane. Neither name says "project", so readers have to guess what "Procide" means. I am keeping the struct name Modifiler as it is and only fixing the method name. I am also not adding an alias with the old name, because that would leave two spellings in use.

A rename breaks every call site, so I need to update all of them. That means PlayerController's faced-cell computation, BlockBreaknessScript's playerPos and thisPos, and the DatatypesTests test and its name. I still need to search the rest of the project for other callers. The bodies stay the same, so the existing assertions should still pass without changes: (1,2) with and without a matching z, and zero when the z is wrong.